The stage-select layout code, and similar screen-ratio arithmetic elsewhere, is full of explicit float casts on values that are already promoted to float by the expression around them. The noise makes the button-grid and aspect-ratio maths harder to read and review. I want these expressions simplified so the intent is clear. Button positions, size steps and camera aspect detection must come out exactly as they do today on every screen size. This is a readability cleanup, not a behaviour change.

In `SelectStageScript`, `fPosX` and `fPosY` are the step between buttons as a fraction of the screen plus a 1% gap. They come from `width / (float)Screen.width` and `height / (float)Screen.height`. `height` is declared as a float, and `width` is probably a float too, given the `(int)width` passed to `setSize`. With a float numerator, C# already promotes `Screen.width` to float, so that cast does nothing. The same goes for `(float)i` and `(float)j` in the three `positionFromTopLeft` calls: they are multiplied by a float step, so the product is float either way. I can drop all of these casts without changing any value.

The one thing I must confirm before dropping the width cast is that `width` really is a float. If it were an int, `width / Screen.width` would become integer division and collapse to 0, which would leave the columns stepped by only the 1% gap.

The aspect check in `CameraSettingScript` is the case where I cannot simply strip casts. If both `Screen.width` and `Screen.height` were left as ints, the division would truncate, for example to 1 on a 4:3 screen, and the exact-equality comparison against `fAspect4_3` and `fAspect3_2` would never match. So I keep the cast on the numerator and remove only the one on the denominator. Other files with the same pattern need the same per-expression judgement rather than blanket removal.

A test should pin down that positions are unchanged, for instance that a 100 px wide button on an 800 px screen still steps 0.135. It should also check that 4:3 and 3:2 resolutions still select their matching cameras.